Hex arena layout data fails to load correctly on machines whose locale uses a comma as the decimal separator. The fractional point offsets come out wrong or as zero. Parsing should give the same values no matter what the system culture is. That way arenas, towers and monsters load identically for every player.

In ArenaManagerHex, each point string is split on '?'. The first part goes through int.TryParse into h, and the next three go through float.TryParse into diff.x, diff.y and diff.z. The overload without a culture uses the current thread culture. On a German or French system, a value like "0.5" probably fails to parse or is misread, and a failed parse leaves the component at 0. The data is stored with '.' as the decimal separator, so the result depends on the player's machine.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly. That is less intrusive than changing the thread culture globally, which could affect UI formatting. The same fix goes into MOBA_Tower's attack period parsing and MOBA_Monster's float fields. Existing fallback-to-0 behaviour stays. A test should parse a point like "3?0.5?-1.25?2" under a comma-decimal culture and expect exact components.